When a page shows more than one locally stored video, each one is decrypted to the same temporary file in the app's persistent data folder. Opening a second video overwrites the copy that the first is still playing from, or fails because that file is in use, so playback breaks or shows the wrong video. Each locally decrypted video should have its own temporary file so several can coexist. All of these temporary files should still be removed when the view is destroyed, so decrypted copies are not left on disk.

Both places in InitMovie that find a local `.rtvideo` file do the same thing. They decrypt it with `PublicController.Decrpty`, write the bytes to `persistentDataPath + "\\temp.mp4"`, and build a `Movie` on that path. One place takes `info`, the other `movieInfo`. Destroy then deletes that single `temp.mp4`. With one video at a time this works. But the view holds a `curMovieArray`, so several movies can be initialised, and each write clobbers a file another `Movie` may still hold open. The cause is the fixed file name shared by every movie.

I'll name the temp file after the movie's md5, as `temp_<md5>.mp4`, in both decrypt branches. The md5 already identifies the `.rtvideo` file and the temp directory path, so it's a natural key. Because the name can be rebuilt from the `MovieInfo`, Destroy needs no new list of written paths. It can loop over `curMovieArray`, rebuild each path and delete the file if it exists. A random temp name would need that extra bookkeeping and would gain nothing. Two entries with the same md5 share one file, which is fine because the content is identical.

Destroy must guard against `curMovieArray` being null. It also only cleans files for movies still in that array at destroy time. If the array can be replaced while the view is alive, earlier temp files could be left behind, so that needs a look. Deletion still happens after `movie?.Destroy()`, so the active movie has released its file first. Tests should check that two local videos get distinct files, that both play, that Destroy removes every `temp_<md5>.mp4`, and that Destroy with a null array does not throw.